The scene-building helpers reach each other through private reflection and copy each other's code. The pre-start panel calls the match-3 scene's wiring routine by looking it up by name at run time. The match-3 scene keeps its own copy of the field get/set helpers. The test classes each carry their own click routine. The duplicates should be merged, with direct calls, so the helpers can't silently drift apart or break when a method is renamed.

Right now the pre-start panel setup in Scenes goes through WireOwn. That looks up Match3Scene's private static Wire with GetMethod and NonPublic|Static flags, then invokes it by reflection. A rename there would only fail at run time, as a NullReferenceException from invoking the null result of GetMethod. Match3Scene also keeps its own FieldInfo, Set and Field helpers, which match Scenes' Field, Set and Get. The cleaner fix is to make Wire internal and call Match3Scene.Wire(pre, 1) directly, which lets me delete WireOwn. I'll also make Scenes' Field, Set and Get internal so Match3Scene can use Scenes.Get and the shared Set extension, and drop its private copies.

Match3Scene's Set calls then resolve to the Scenes extension. I should check that nothing else still relies on the removed private versions. BindingFlags may still be needed elsewhere in Scenes, so I'll keep the using. The Room, Shop and Reward tests each repeat the same find-and-click code in Tap, so I'll move it into one Kit.Click that returns false when the object is missing. The existing scene and tap tests should keep passing unchanged.